The provider's host interface gives the core no way to follow the progress of a long remote operation while it runs. It also gives no way to receive HTTP telemetry from the provider. The core needs both so it can show how transfers are going and watch HTTP behaviour, instead of learning only the final result through the update callback.

Today the interface lists callback properties that the host sets before use: RemoteReadFileDelegate, RemoteUpdateDelegate, LogDelegate, IsHttpTraceAllowedDelegate and the find delegates. RemoteUpdateDelegate only carries the outcome of an operation. Nothing reports progress partway through, and nothing reports HTTP telemetry events. I am adding RemoteProgressDelegate next to the other remote callbacks. I am adding HttpTelemetryEventDelegate near the find delegates. Both follow the existing get/set delegate pattern, so the host wires them up the same way the test host wires its delegates.

The telemetry delegate is probably captured when the HTTP layer is set up, which makes it read once during Initialize. I am documenting that it has to be set before Initialize is called. Setting it afterwards would quietly have no effect, and that is an edge case worth stating. The delegate types themselves need definitions elsewhere. ProviderManager has to implement both properties, and its uploads and downloads need to call the progress callback. A test should check three things: progress arrives on a chunked transfer, telemetry events arrive when the delegate is set before Initialize, and the provider still works when either delegate is left unset.